Scheduling statistics come out wrong in three ways. Group siblings pick up the current row's admin classes instead of their own. Finished and ongoing results appear swapped when filtering by level. Zero-scheduling data from an earlier run carries into later runs on the same instance. Each statistic should reflect only its own teach class, the requested finish state and the current run.

In the loop over `getGrouptcids`, every sibling `tcItem` looks up `PkAdminTeachclassMiddle` by `getTcid`, the row's own teach class. The comment even admits this, so the row's admin classes get added once per sibling and the siblings' real admin classes are never collected. The lookup should use `tcItem`, and the comment should say so. Further down, the method computes `isOnGoing = !isFinish` and passes it to `GetIdsByLevel`. That call probably expects the finish flag itself, which would explain the inversion, so I pass `isFinish`. The `isOnGoing` local then becomes unused. I'll check the other callers of `GetIdsByLevel` to confirm what its parameter means before relying on that.

`GetMainPkStatistics` fills `dictZeroScheduling` as a side effect, and the dictionary is read further below, after `GetDimensionIdsWithOptional` runs. Nothing empties it first, so a second call keeps stale keys. Clearing it before the call, with a null guard, is the least intrusive fix. Reallocating it would change its lifetime for anything else that holds a reference. Tests should cover a group with two siblings whose admin classes differ, the finish and ongoing filters at one level, and two consecutive calls with different inputs, checking that no entries from the first call leak into the second.